On the sales order page, unticking and re-ticking a tax checkbox recalculates the total payment without the shipping charge. The shipping charge entered on the page should stay in the total whichever tax options are toggled, so the order total is correct.

Each of the three tax checkbox handlers recomputes the total in its own branches and writes the result to TotalPaymenttextBox, formatted with thousands separators and two decimals. None of those branches add the shipping charge, so any toggle overwrites a correct total with one that leaves out the charge. TotalPayments already handles the shipping charge, so the fix is to call it at the end of the try block in each handler, after the branches run. I could instead add the charge to every branch, but that spreads the same arithmetic across many places that could drift apart. One call keeps the shipping logic in a single place. If a branch throws, the call is skipped and the existing catch still runs.

I'll extend the existing test. After the shipping charge is set to 10, it clicks StatecheckBox twice and asserts the total reads 4,081.60, which proves the charge survives a round trip through a handler.